The kitchen test helpers that build the Mexican and donut scenes are hard to read. Every button lookup, loop bound, indexer and helper spells out the full nested enum type of each button kind, so simple lines wrap and the scene setup is buried in type names. The test file that drives these kitchens has the same noise. I want shorter, easier-to-scan code in both places. Scene construction must stay exactly the same. A few per-method summary comments that only restate their helper's signature can go, while the class-level summary stays.

Right now the scene builders name the button enums in full every time: DragButton1.Function for the Mexican kitchen and DragButton2.Function for the donut kitchen. That covers the loops that create one button per enum value, the lookups for PanBurrito, PanVanilla and PanChocolate, the taco pans, the guacamole machine, the Hole and Coffe buttons, the two indexers and the two static Button helpers. The code works. The trouble is only the noise. Lines like the filter in the Mexican Button helper, which skips Coke, Soda and PanTaco, repeat the enum type three times and hide what the check is actually about.

I plan to add a file-level using alias for each enum, one short letter per kitchen. I prefer this to `using static` on the two enum types. Importing the members bare would drop the qualifier entirely, and then a reader of a line like Button(Hole, t) could not tell which kitchen's enum it comes from. If the two enums share a member name, the compiler would also report an ambiguity. An alias keeps a visible qualifier, so M.Rice is clearly the Mexican enum and D.Hole the donut one. It also adds no new type; it is only a shorthand for the existing one. A wrapper type or a set of constants would add code that has to be kept in step with the enums, for no gain.

The aliases change nothing about what the code compiles to. The indexer parameters and the Button helper parameters keep the same underlying types, so any caller that still writes the full DragButton1.Function name compiles as before. The loops `for (var f = ...; f <= ...; f++)` keep the same bounds and the same ordering, because the alias refers to the same enum. Before I pick single letters, I need to confirm that no type, namespace or other alias named M or D exists in the global namespace where these files compile. A clash there would show up as a compile error, or worse, resolve to something else. I'll check that rather than assume it.

While I am in the file, I'll drop the per-method XML summaries on Level, Prefabs and Slots. Their names and signatures already say what they do, and the summary on the KitchenScene class still covers the overall purpose. I am leaving the class-level summary in place. Nothing else in the file changes.

The test file that drives these kitchens should use the same two aliases, so that the tests and the scene builders read the same way. Indexing the kitchen as k[M.Burrito] in a test then matches the builder's own this[M f]. Other changes to that test file, such as its expected values and data setup, stand on their own and are outside the scope of this cleanup. I won't argue for or against them here.

Since this is a pure readability change, the right check is that the project still compiles and that the existing Mexican and donut tests behave as they did before. The builders should create the same buttons, pans, plates, clocks and slots, in the same order and with the same FoodID values. Specific things worth keeping covered are that the loop-created buttons include MachineGuacamol through Rice, minus the skipped Coke, Soda and PanTaco, and that the indexers still find PanBurrito, PanVanilla and PanChocolate by FoodID. No new test is needed beyond what already exercises the scenes.